The height-changing routine and the inset label routine in this file carry a lot of comments that only repeat what the next line already says. Examples are "redraws the map", "the buffer is freed even if the write throws" and "walks the objects". The map-saving code elsewhere has the same habit. This noise hides the few comments that explain something a reader could not work out alone, such as the spinner-to-height scaling or which excode counts as an inset. These routines should keep only those explanatory comments. Their behaviour must stay exactly as it is.

The first routine loops over five excodes. For each one it converts the excode to a classifier code with mapRscObjectCode, using OBJLOCAL.TITLE, and reads the image function and its parameters. For IMG.TEXT it sets the height from numUpDownHeightNumber, marshals the structure into an AllocHGlobal buffer, calls mapSetRscObjectImage, and frees the buffer in a finally block. At the end it calls UpdateWindow. The second routine seeks insets with a FIRST-then-NEXT loop and walks the site-select objects the same way. It moves the number labels with mapUpdatePointPlane, commits them, and frees three object handles and the select context in a finally. Nearly every one of these steps has a comment that restates the call beneath it.

I want to separate comments that explain why from comments that just narrate. I am keeping the note that the spinner spans 1.0 to 5.0 in steps of 0.1, so 2.5 becomes 2500, because the multiply by 1000 means nothing without it. I am also keeping the notes that only excode 40101001 counts as an inset, that the scale is kept when the semantic is missing, and that updating both points moves the whole label. Everything else goes. That includes the comment that excodes become classifier codes, which mapRscObjectCode already says. It includes the one about text and draw images getting the new height, which the switch shows, and the one about copying into an unmanaged buffer, which is ordinary marshalling. The false flag on StructureToPtr is standard for a freshly allocated buffer. A try/finally already tells the reader that cleanup always runs. The seek loop headers show the FIRST/NEXT pattern on their own. The comments on commit and redraw add nothing to the method names.

The map-saving code in the other file gets the same treatment. The comments there describe closing the site, the draft handing over its point type, DeleteFile running after assignment, and errors only being logged. Each one restates the adjacent lines, and cancel = false sitting after the catch already shows that the form closes either way. Cleaning both places at once keeps the style consistent across the two.

I am not touching any statement, so there are no new edge cases. I do need to check that no executable line changes and that each comment I keep still sits directly above the line it explains. That matters most for the semantic-scale comment, which is now closer to the inner loop header. I also check that no brace, try or finally structure shifts when its neighbouring comment is deleted.

Since behaviour is unchanged, tests should show that nothing moved. The project still builds. Changing the title height with the spinner still writes the scaled value to text images for the five excodes. Moving inset labels still places both points and commits them. Saving the map still closes the site, stores the zones and deletes the temporary file, and the form still closes when an exception is thrown.